Every text data loader should read its files from the single Japanese text folder, with no per-loader override of where they live. Today the base class offers an overridable location that probably nothing needs. That is an extra extension point to read and maintain, and an easy way for a subclass to quietly load the wrong text.

DataTextLoader keeps a private constant DATA_PATH pointing at Assets/Download/Data/Text/JA/. It also has a protected virtual DataPath property that just returns that constant. The load loop builds each asset name as DataPath + name and passes it to ResourceLoader.Load, then casts the result to TextAsset. The property only earns its place if some subclass overrides it. Otherwise it adds indirection and invites a divergent path. I'll remove it and concatenate DATA_PATH directly. I prefer that to keeping the property sealed or non-virtual, because a wrapper around a private constant adds nothing.

Before removing it, I need to search the subclasses of DataTextLoader for any override of DataPath. An override would stop compiling, and it would point at a real need I'd have to handle some other way. The null check on the loaded TextAsset stays unchanged. A test should pin that every name in FileNames is still requested as the JA folder plus the file name.